Saving, updating, deleting and loading data across ChurchManager fails at the point where a database transaction is started. Each of these routines hands its Firebird connection to the shared connection helper just before calling BeginTransaction, but the connection is not left open, so starting the transaction fails and the operation errors out instead of running. The same pattern repeats across many screens. Every one of these routines should have an open connection when its transaction begins, so that the database work actually runs and commits or rolls back as a single unit.

In this file, in five places, the code calls CommUtility.fClose_mSystem_DbConnect on fbConn and then either calls fbConn.BeginTransaction right away or, in two cases, wraps the helper call in its own try/catch, one of which has a comment saying failures are rethrown with their own message. Going by its name, the helper closes the connection. That leaves nothing open for BeginTransaction or the commands that follow, so each of these routines probably fails before any SQL runs. The cause is that the wrong helper is called. The surrounding code clearly expects an open connection afterwards.

The fix is to call CommUtility.fOpen_mSystem_DbConnect at each of these sites, with the same connection and databaseServerType arguments. I am not opening the connection inline with fbConn.Open(). Routing through the helper keeps the server-type handling in one place and matches how the project already manages connections. One thing still needs a look: that fOpen tolerates a connection that is already open, since some routines may reuse a connection. The same mistake appears in many other files, including a member-delete routine with six commands and two fi/fo summary routines. All of those sites need the same swap, so I am searching for every fClose call that is followed by BeginTransaction. I am leaving any fClose calls in finally blocks alone.

A test should run each affected routine against a test Firebird database. It should confirm that the connection is open when BeginTransaction is called, that the work commits, and that a forced failure rolls the work back.